When the academy list popup is refreshed with fewer institutions than it showed before, the leftover rows from the longer list stay visible with stale data. The popup should show exactly one row per institution in the current response, with no ghost entries.

Right now the refresh reads the stored MyInstitutionsResponse, refills the existing academyList views up to the smaller of dataCount and availableViewCount, and creates new views only for entries beyond that. The existing comment admits that surplus views from an earlier, longer list are not hidden here. So if the list shrinks, those views keep their old institution data and stay on screen.

I'll call clearAll() before refilling. I'm assuming it hides every view in academyList, but I still need to check that it doesn't destroy them or empty the list. If it did, availableViewCount would already be stale. Then each refilled view gets SetActive(true), since clearAll() will have hidden it. I prefer this to deactivating only the surplus range. Hide-all-then-show handles both shrinking and regrowing without extra index math. Views created in the second loop probably start active, but that's worth confirming.

A test should go long list, then shorter list, then longer again, and check that the active count equals dataCount each time.